When Live fails because the live video control cannot run (InvalidActiveXStateException), the camera viewer creates a replacement control that is never put on the viewer and never wired up, so the replacement cannot show or report anything. The replacement should take the broken control's place and be set up like the original.

Right now the InvalidActiveXStateException handler in the Live path assigns a fresh AwelriLix to awelriLix1 and only sets its context menus. That object is never added to Controls, is never docked, has no OnConnectionComplete handler and gets no configuration. The broken control also stays parented and undisposed. So the field points at an orphan, and the failed control is still what the user sees. I want to remove and dispose the broken control, then set up the new one the way the designer and Load set up the first: Dock Fill, added to Controls, moved to child index 0, the OnConnectionComplete handler hooked, and setConfigurationMethod called. After that come the existing SetContextMenus call and the UI resets.

The same path can run more than once, so toolStripButtonShowText.Click should be unhooked before it is hooked, to stop handlers from stacking. In Dispose, the ActiveX teardown should run only when disposing, and components.Dispose and base.Dispose should move outside the try, so a failing teardown cannot skip them. The test builds a viewer on a form and clicks Live. In a test environment the new control probably cannot run either, so the click's exception is tolerated. The test then pins down three things: the field now holds a different control, that control's Parent is the viewer, and the old control's Parent is null.